The length and distance helpers on IntVector2 give wrong results. Magnitude returns sqrt 12 instead of 5 for (3,4). Distance and SqrMagnitude multiply the two points' components instead of comparing them. Anything that measures grid distances with these helpers is therefore wrong. They should follow the usual Euclidean formulas, and their doc comments should describe what they compute.

Right now Magnitude is Mathf.Sqrt(x * y) and SqrDistance is x * y. The static Distance and SqrMagnitude both compute a.x*b.x + a.y*b.y, which is a dot product rather than a distance. The doc comments even record this behaviour, so the comments must change too. Dot-product results can be negative, so Distance can take the square root of a negative number and return NaN. Magnitude has the same problem whenever x and y have opposite signs. The fix is the standard form: x*x + y*y for the instance pair, and the squared component differences for the static pair. I'll rewrite both summaries to match.

The names are odd. The instance squared value is called SqrDistance and the two-point squared value is called SqrMagnitude. Renaming them would break callers, so I'm keeping the names and fixing only the math. Callers still need a look, because any that compensated for the old values will change behaviour.

Tests should check that (3,4) gives a Magnitude of 5 and a SqrDistance of 25. They should check that Distance((0,0),(3,4)) is 5 and SqrMagnitude is 25, that both results are the same with the arguments swapped, and that negative components give no NaN. Identical points should give 0.